When property notifications are suspended during a batch update, a PropertyChanged raised with a null property name ("all properties changed") is silently dropped. After the batch ends, bound views never learn that everything changed and can show stale values. The "all properties changed" signal should be deferred and delivered like any named property.

Right now, while _notificationSuspendCount marks a batch in flight, OnPropertyChanged records e.PropertyName in _pendingProperties only when it is not null, then returns without raising. A null name, the conventional "refresh all bindings" signal, is neither forwarded nor remembered, so it disappears entirely. The cause is the HashSet<string> type forcing that null guard. I'll make the set HashSet<string?> and add the name unconditionally. HashSet accepts a single null element, so repeated "all changed" calls still collapse to one, matching how named properties already dedupe.

The flush code, which is probably elsewhere in this class, has to be checked so it raises PropertyChanged with a null name for that entry instead of skipping or failing on it. It might also collapse everything into the null notification when one is present. A test should start a batch, raise a null-named change, end the batch, and assert exactly one PropertyChanged with a null PropertyName.